The shop's daily package page should show the product's store price and its localized tip text, each on its own label. Right now that isn't checked or guaranteed. Players need to see the real price and the right description before they buy the daily pack.

The shop test opens page 0 with ShopPopup.OnBtnPage and goes straight to buying the open package. Nothing checks what the daily package content shows on that page. The daily pack's price should come from InAppManager.Instance.GetPrice_String for its strProductID and appear on priceStrText. The tip should be the localized "disc_Package_Daily2" string on txtTip. Both labels probably need to be filled when the content starts or when the page opens. If the price and tip were joined into one string on a single label, a test could not tell them apart. It would also go wrong when the store price comes back in a different form.

The wiring in the shop content itself probably also needs a look and a change. In the test, after switching pages, I wait 0.1 so the content's setup has time to run. Then I find the ShopDailyPackageContent and assert each label against its source: the price from InAppManager and the tip from LocalizedDiscription.GetDiscript. I use those sources rather than literal strings, so the test stays valid if the store price or the sheet text changes.